When an alarm is added programmatically against an unreachable network node, the error dialog says "Network node plant-node not reached". That wording is vague. It should say that the OPC Systems Service on that node could not be reached, so users know which component to check.

In this test, setting `AlarmNetworkNodes` to "plant-node" clears the alarm list. Clicking `ButtonAddAlarmProgrammatically` then raises a dialog titled "Error Adding Alarm" with the text "Network node plant-node not reached". The failure is really that the OPC Systems Service on that node didn't answer, and the message should name that service. The wording is probably built in the alarm-adding code, which still needs a look. I want to change that message at its source rather than filter it in the dialog layer. That keeps the title the same and keeps the node name inserted dynamically.

This test pins the exact dialog string. The expectation becomes "Error Adding Alarm|OPC Systems Service not reached on plant-node." and the trailing period is part of the match. I should also search for other tests or sample handlers that assert the old "not reached" wording and update them together.